When a student taps an audio, image or video file in the list, the media viewer pages through every downloaded item. BigBlueButton link entries count as downloaded but have no stored file, so they end up in that paging list. The viewer should page only through real downloaded media files.

When an audio, image or video item is tapped, the adapter builds the ids it passes to the media viewer. It takes everything in Adapter.files marked Downloaded, then keeps only the Image, Video and Audio types. BigBlueButton link entries are flagged as downloaded even though no file is stored for them. Any of them that carry one of those media types therefore gets into the ids list. The viewer would then try to page to an entry it cannot show.

The fix is to add !x.IsBigBlueButtonUrl to the first Downloaded filter. I'm choosing this over changing how links set Downloaded because that flag probably drives other behaviour, such as how the link opens in the browser. I'll also extend the comment so it explains the exclusion. A test should check that a list mixing downloaded images with a BigBlueButton link of media type yields ids only for the real files. It should also check that the tapped item's starting position still comes out correctly.